The test comments in the cart tests, and in the other test classes, point readers at numbered "jobs": "Jobs 16-25 and 28", "job 17", "jobs 24, 25", and so on. Those numbers refer to a list that someone reading the tests probably does not have open, so the comments tell them nothing. They also go stale as soon as that list is renumbered. The summaries and section headers should say in plain words which till feature each group of tests covers, such as scanning, weighed goods or hang-up and fetch-back. Test names and behaviour stay the same.

Right now the CartTests class summary opens with "Jobs 16-25 and 28:", and each section divider starts with a job number. Examples are "---- job 16: scan / type a code ----", "---- jobs 21, 22: edit a line ... ----" and "---- job 28: quick settle ... ----". There is also an inline comment inside the mixed-merge test that starts "job 19:". After each number comes a short plain description that already says what the section covers. The number adds nothing a reader can use, because it points at an outside list that nobody keeps next to the code.

The fix is to drop the number and keep the words. The class summary becomes "The cart: …" and every divider reads only as its description. The detail worth keeping stays, such as "(ProductCateInfoFragment -> CashierFragment.AddProduct)" and "(QuickPayOrderRragment.OnClickConfirm: an amount booked without goods)", because it names real code paths. I could keep the numbers and add a legend mapping them to features. That would still leave the comments tied to a list that can drift, so plain labels are the better choice. QuickPayOrderRragment looks odd, but it is an identifier in the app, so it stays exactly as written.

The same cleanup belongs in the other test classes, because they use the same convention. Their summaries and dividers get feature words in place of the numbers. The payment tests become "The pay window:", the member tests "Members:", and the printing tests "Receipt printer and test receipt, …". Where a number pointed from one area to another, I spell that out in words. For instance, "its refund (job 55)" becomes "its refund (removing the payment line)". When I drop a number from a class summary, I check that its list of features still covers every test in the class. The report and settings summaries cover more than their old headings named, so I extend them.

Some comments carry history, such as the settings note that the hang-up counter was once keyed by "HANGUP_NO". That belongs in the project's history, not in the description, so I trim it to state only what the test pins down.

This is comments only. No assertion, InlineData value or test name changes, so the suite should behave exactly as before. No new test is needed. The only check is that everything still builds and the same tests pass.